The VCO calibration bypass form has two names that no longer fit what they hold. The data grid's second column is titled "Core" on screen, yet its field and its Name are still PHASEColumn. The load routine reads the chosen file into an array called temp. Both names mislead anyone reading or extending the code, and the column's Name string is what code would use to look the column up. I want the column and the array named for what they contain, with no change to how the form looks or how saved calibration files load.

Today the designer code creates a DataGridViewTextBoxColumn held in the field PHASEColumn. Its HeaderText is "Core", its Name is "PHASEColumn", it is ReadOnly, not resizable, and 50 wide. It sits second in VCODataTable's column list, between FrequencyColumn and the Band and Bias columns. The grid shows "Core" to the user, so the field name and the Name property are what's out of step. In the load handler, File.ReadAllLines fills a string array named temp. The loop walks it by row index and skips any line starting with "ADF" or "Fund". It splits every other line on commas and adds the pieces to VCODataTable as a row. The name temp says nothing about what it holds.

I'll rename the column to CoreColumn everywhere it appears in this file: the field declaration, the construction, the entry in Columns.AddRange, the designer comment header, and the property assignments. I'll change the Name string to "CoreColumn" to match. HeaderText stays "Core" and width, read-only and resizable settings stay as they are, so nothing visible changes. Keeping the field name and the Name string the same follows the pattern FrequencyColumn already uses. I'm leaving Band and Bias alone. They also lack the Column suffix, but they already describe their data, and renaming them would widen the change for little gain. The same kind of cleanup is going on in the ADF4355 code at the same time: MOD2Box_KeyUp_1, savefile2, is3 and SAPeak get clearer names there. This rename belongs with that work.

For the load handler I'll rename temp to lines and change each use: the length bound, the two StartsWith checks, and the Split call. The logic is untouched. The skip condition still rejects lines starting with "ADF" or "Fund", the empty-FileName guard for a cancelled dialog remains, and rows still go into the table in file order.

Renaming the Name string is the part that can break things. If anything looks the column up by "PHASEColumn", through Columns["PHASEColumn"] or a saved layout, it would fail at run time rather than at compile time. I still need to search the project for that string and for the PHASEColumn identifier, including any partial class half that uses the field. If the form has a .resx entry keyed on the old name, that needs a look as well. Column order does not change, so row data added by index, as the load path does through Rows.Add with the split array, still lands in the same columns.

There's no behaviour to test beyond a check that nothing moved. The project should build with no leftover PHASEColumn references. The grid should still show Frequency, Core, Band and Bias in that order. Loading a file saved by this tool should give the same rows as before, with the "Fund" header line and any "ADF" lines skipped.